The upgrade hook in MissleLouncher uses cryptic local names (wS, mis, mis2), and MissleBase has a misspelled targedDistance. This makes it hard to tell which value is the live weapon and which is the prefab. Rename them clearly without changing behaviour.

When upgrading finishes, OnFinishUpgradingProcess calls the base, casts CurrentLevelData.objectPrefab to a WeaponStructure, and takes two MissileWeapon references: this structure's own weapon and the prefab's weapon. It then copies only detonationTimer from the prefab's weapon to the live one. The names wS, mis and mis2 hide that direction. Because one of the two looks like a copy of the other, a reader could easily swap source and target. I'm naming them prefab, missileWeapon and prefabMissileWeapon so the copy reads from the prefab into the live weapon.

This is a pure rename. The casts, the base call and the single assigned field stay the same. All three `as` casts can still yield null if the prefab or a weapon isn't the expected type, and I'm not changing that here. The same pass fixes targedDistance to targetDistance in MissleBase's loop. That covers its initial value, the while condition, the distance update and the sign flip. No behavioural test is needed beyond confirming the project compiles and upgrades still carry over the detonation timer.